Choosing to ignore SSL verification for one component currently changes certificate handling for every HTTPS request in the process, including components that never asked for it. Only components whose options request ignoring SSL verification should skip certificate checks; all others should keep normal validation.

Right now `EnableLazySSL` turns off `Expect100Continue`. It also appends `ServerCertificateValidation` to the process-wide `ServicePointManager.ServerCertificateValidationCallback`. Once that runs, every `HttpWebRequest` goes through the same callback, whatever its `ComponentOptions.IgnoreSSLVerification` says. The per-component check only prints "SSL Verification Ignored" and has no effect on the request. Because the handler is added with `+=`, each extra call to `EnableLazySSL` probably stacks another delegate.

I'll remove the global registration from `EnableLazySSL` and keep only the `Expect100Continue` setting there. After creating the request, I'll set `request.ServerCertificateValidationCallback` only when the component's option is on. That ties the behaviour to the component that asked for it. I still need to check that the target framework has the per-request property, and to look at the callers of `EnableLazySSL`. A test should show two things. A component without the option still fails on an invalid certificate, even after a component with the option has run. A component with the option still connects.